Each time the colour button is clicked, the colour picker is created and shown but never cleaned up afterwards. Repeated clicks leave dialog resources alive until garbage collection gets to them. The dialog should be released once the user closes it. Picking a colour and cancelling should work exactly as they do today.

Right now colourButton_Click creates a new ColorDialog and calls ShowDialog. If the result is DialogResult.OK, it copies dialog.Color into colourButton.BackColor. The button's colour is also the stored livery. The dialog is then simply dropped. A comment in the handler already says it is never disposed. ColorDialog is a component wrapping native common-dialog resources, so every click leaves one waiting on the finalizer.

The fix is to wrap the dialog in a using block so Dispose runs on every path: OK, Cancel, or an exception from ShowDialog. I prefer this to a manual try/finally because it is shorter and it is the usual pattern for modal dialogs. I read dialog.Color inside the block, before disposal, so the value is taken while the dialog is still valid. Cancel must leave BackColor unchanged, which probably means the default White if the user never changed it. Testing modal dialogs is awkward, so I will check by hand that OK updates the button, Cancel leaves it as it was, and repeated clicks behave the same each time.